The coroutine generator classes nested inside Player carry short names that say nothing, such as pr/pt, pu/pv, px/py, pz/qa, qb/qc, qd/qe, qf/qg, qh/qi, qj/qk and ql/qm. Stack traces, profiler output and debugger views show these names, so you cannot tell which routine is running: quit dialog, game-over screen, gem binding, level-up message and so on. Give every generator and its enumerator a name that matches what it does, in all of Player's partial files, so the code is readable and easy to debug. Behaviour must stay exactly the same.

Player has many coroutines. Each one is a pair of nested classes: an outer Boo.Lang.GenericGenerator that holds the arguments, often including the owning Player, and an inner GenericGeneratorEnumerator that does the work in MoveNext. Public entry points such as DoQuitDialog, PostResult, DoGameOverUI and BindGem build the outer class and call GetEnumerator, which builds the inner one. None of the class names says what the coroutine does. I can only work out which is which by reading the fields (fadeSpeed, bloom and clickStartTime in pv, scoreTree and www in qa) or by finding the method that creates them.

I will name each pair after its job. The outer class gets a Generator suffix and the inner one an Enumerator suffix: MercyDialog, Escape, QuitDialog, PostResult, GameOverUI, StoreSpell, SmashGem, BindGem, LevelUp and SkillUp. Player's other partial files need the same treatment for their pairs, such as the interact menu, pet interaction and reading. I want one scheme everywhere, not a mix of styles. Some long names of the form _OneActionOnSomething_c__Iterator3F are descriptive but awkward, so they move to the same Generator/Enumerator form.

The code suggests a bigger alternative: replace each pair with an ordinary C# iterator method that uses yield return, and let the compiler build the state machine. That is a much larger edit. It means rewriting every MoveNext body, and it risks small changes in when the fields are captured and in the order of yields. Renaming is mechanical and keeps behaviour fixed. Internal field names like zaw, bqx or bok are just as unclear, but I leave them alone. That keeps this change purely about type names.

The traps are mostly about the compiler and about references. pr/pt and kr/ks are partial classes split across files. Here only the MoveNext half is present, and the fields, constructors and GetEnumerator live in another file whose doc comment names "kr", "pr" and "ma". Both halves must get the same new name, or the compiler will treat them as two unrelated types. That comment also needs rewording so it no longer uses the old names. Each constructor must be renamed along with its class. Each GetEnumerator return must use the new nested name, for example Player.QuitDialogGenerator.QuitDialogEnumerator.

Some generators, such as EscapeGenerator, StoreSpellGenerator, SmashGemGenerator, LevelUpGenerator and SkillUpGenerator, are created by callers outside the lines I am editing. I need to find every `new pu(`, `new qd(` and similar call in the project and update it. The classes are marked [System.Serializable], so I should also check that nothing stores these instances by type name or finds them by reflection or string lookup. Probably nothing does, since they are short-lived coroutine objects, but I want to confirm it.

Checking is simple. The project has to compile after the rename, which catches any call site or partial half I missed. I also confirm that none of the old short names is still used as a type anywhere. If there is a test harness that can drive these coroutines, a useful test would run one, such as the quit dialog or level-up message, and check that it yields the same sequence and touches the same Player state as before. That makes sure the rename changed names and nothing else.